The review-history collection on the test record is broken. Its sequence class still describes its items as Sylanix_ReviewHistory, in its XML type name, its schema element name, its node type, and every accessor. The schema element and the item type are actually Dbf_ReviewHistory, so the collection probably does not bind to the right element and cannot hold the items the rest of the code hands it. The collection should read, write, search and report changes in Dbf_ReviewHistory items under the Dbf_ReviewHistory element, while callers keep using the same sequence class name.

Sylanix_ReviewHistorySequence wraps a ZenriNex.XmlSequence. It looks up the schema by its URI and sets SchemaElementName to "Sylanix_ReviewHistory". Its XmlType attribute uses the same TypeName, and GetNodeType returns typeof(Sylanix_ReviewHistory). All the typed members work on that type: the one-based indexer, Add, Find, Insert, Remove, IndexOf, Sort's field argument, and the item built inside GetChanges. The element the schema actually defines for review history is Dbf_ReviewHistory, so the sequence probably resolves the wrong element name and exposes a node type that no longer matches the data.

The test interface's Dbf_ReviewHistory property is typed as Dbf_ReviewHistorySequence. I am changing it to Sylanix_ReviewHistorySequence, so this class becomes the single collection for that property. That makes it essential for the class to speak in Dbf_ReviewHistory items. Otherwise the property hands out a collection whose element name and item type disagree with the property they sit behind.

I could rename the class itself to Dbf_ReviewHistorySequence so that every name lines up. The interface already points at Sylanix_ReviewHistorySequence, though, and other callers probably do too, so keeping the class name and changing only what it describes keeps the change small. I will change the XmlType TypeName, SchemaElementName, GetNodeType, and every signature and constructor call from Sylanix_ReviewHistory to Dbf_ReviewHistory. Sort now takes Dbf_ReviewHistory.BaseField. The namespace URI stays the same in both the attribute and FindSchema. I still need to confirm that Dbf_ReviewHistory has the same constructors this class calls: one taking an IDataSource and a bool, and one taking just a node. I also need to confirm it exposes ChangeStatus, ExportData and GetChanges.

The behaviour of the members does not change, and several edge cases come with them as they are. The indexer subtracts one, so index 1 reads the first element and index 0 reaches position -1. Insert passes its position through with no such adjustment. Remove marks an item Deleted and then removes its node, so GetChanges never sees it. GetChanges skips Unchanged items, and Add resets each changed item's status to New. I am keeping this change to the type, so none of these rules are touched here. The indexing mismatch and the lost deletions deserve their own look and should not be folded into a rename.

Beyond this file, I need to search for remaining references to Sylanix_ReviewHistory as an item type and to Dbf_ReviewHistorySequence. Some probably break once this class and the interface move. Those include other generated sequence or interface code, any mapping from the test record's property to its sequence, and hand-written callers of Find or Sort that pass Sylanix_ReviewHistory fields. The generator that produces this class should also emit the same names. Otherwise the next regeneration brings the old element name back.

A test should build the sequence against an application repository and check three things: SchemaElementName is "Dbf_ReviewHistory", GetNodeType returns typeof(Dbf_ReviewHistory), and the XmlType TypeName is "Dbf_ReviewHistory". It should then add a Dbf_ReviewHistory item and confirm that index 1 returns an equal item, that Find on a field locates it, and that IndexOf reports position 0. Finally, GetChanges should include the added item. A serialisation round trip through the test record's property would also confirm that the element name written matches the schema.